HealthEntry's accessors have misleading names. GetKind returns an entry's health status, GetTags returns its problem messages, GetChildren returns its individual checks, and GetDetail returns its server key. Anyone reading the alerting loop, the HTML report or the tests has to guess what each value means. The accessors should be renamed after what they return, and every caller, including the alert tests, should use the new names with behaviour unchanged.

HealthEntry exposes its data through accessors whose names don't say what they hold. The alert loop checks GetTags().Count to decide whether a server has problems. It calls GetAliases for the recipient list and GetDetail for the key used in stats.Lookup and stats.Store. The report counts entries by comparing GetKind against Labels.aU(), Labels.au() and Labels.cV(), and the ranking comment spells out that cV comes first and au second. So GetKind is really the status, GetTags the problems, GetChildren the per-item checks, GetWarnings and GetErrors the refreshed and critical keys, and Owner the alert interval. I'm renaming each one after its meaning: GetStatus, GetProblems, GetChecks, GetServerKey, GetEmails, GetEmailEnabled, GetRefreshedKeys, GetCriticalKeys and AlertInterval. I'm doing a straight rename rather than adding wrapper aliases, because keeping both names would leave the confusion in place.

Nothing about behaviour changes, so the work is to update every call site together. That covers the alert loop, BuildHtmlReport (where I'll also rename the local counters to ok, warning and critical) and the test files. In these alert tests it means the recovery assertion, the count of cV results, and the Spooler case before and after stats.MarkChanged, all moving from GetKind to GetStatus. Other callers elsewhere in the project still need a look. The existing assertions are the check: they should pass unchanged apart from the method names.